The static int that the continuation guards in PackageAgentContinuations read on WorkspacePackageModuleAgent is named InstanceCount. It does not count instances. It is a readiness marker: it is set to 3 only after the shared trace has been assigned, and every handler fails static initialisation if it reads less than 3. The name invites misuse, such as incrementing it per agent or reading it as a tally. The field should have a name that says what it tracks, and that name should be used consistently by its readers and by the similar guard fields on the other agents and helpers.

In this file, the static constructor of PackageAgentContinuations assigns the trace and then sets WorkspacePackageModuleAgent.InstanceCount to 3. The comment says it is set last so that it reaches 3 only after the trace exists. The message handler's Start, CompilationUnitParseResult and Complete branches all check that the value is not below 3 before touching the trace, and so do the two Invoke overrides; otherwise they call FailStaticInit. The agent's own static constructor also assigns the trace and sets the field to 3. Nothing increments it per instance, so "InstanceCount" misdescribes a static-initialisation stage flag.

The other agents have the same pattern under unrelated names: SharedCounter, InstanceTally, instanceCount, Counter, UsageCount and others. I am renaming them all to a single name, StaticInitState, so a reader recognises the guard at a glance. I considered replacing the int with a bool. I am not doing that, because the cache agent's guard sets 2 rather than 3. The threshold differs per type, so keeping the int and the existing comparisons leaves behaviour unchanged. I am also not adding properties or wrappers; this should be a pure rename.

Every reader has to move together: the five guards here, the assignment in this static constructor, and the agent's own constructor. The sibling files need the same treatment in their declarations, assignments, guards and doc comments. Some doc comments on the renamed fields still talk about Interlocked and concurrent counting. Those comments probably describe the old meaning and need a look, but I am not changing any semantics. A few types, such as the one with initializationStage, keep a separate per-instance field that stays as it is.

Since nothing should change at runtime, the useful check is that the build succeeds and no reference to the old names remains. A test could pin down that, after the agent type is initialised, StaticInitState is at least 3. It could also check that a continuation's Invoke runs without hitting FailStaticInit, and that WorkspacePackageCacheModuleAgent still reports 2.